Today the interop type table only tells the marshaller which RCW class to create for a native interface. .NET objects can come back from native code, but they cannot be handed out to it. The library cannot give a .NET value or object to native code as a COM/WinRT interface. That rules out boxed property values and key/value pairs, and it rules out .NET implementations of WinRT interfaces. The table should also describe the interfaces that .NET objects may be exposed through. A callable wrapper can then answer QueryInterface and GetIids for exactly the interfaces its target really implements.

Right now McgTypeTable holds a single Entry per interface type handle, and that entry only has a CreateRcw factory. The interface's IID is kept separately and read through GetIid. Register takes the interface type and the factory and stores them under a lock on s_entries. All of this serves the native-to-.NET direction. Nothing in the table says which vtable to hand out when a .NET object is asked for a given interface.

The new ComCallableObject keeps one native block per interface, each holding a vtable pointer and a handle back to the object. Its QueryInterface needs two things: the interface type to key a block by and the vtable for a requested IID. GetIids needs the list of IIDs the target supports. The natural place for this is the existing table, which Mcg.StartupCodeTrigger already fills. I add a GetCcwVtable factory to Entry, as an optional parameter of Register defaulting to null. That way every existing RCW-only registration keeps compiling unchanged, and a null factory means the interface is not exposable. I considered a separate dictionary, but it would duplicate the IID keying and the initialization path.

For lookup, FindCcwInterface scans the entries under the lock. It matches when all three hold: the vtable factory is non-null, GetIid equals the requested IID, and the target is an instance of the interface type. It returns the type handle and the vtable, or default values and false. GetCcwIids gathers the IIDs the same way. Both call StartupCodeTrigger.Initialize first, because native code may call QueryInterface before any other marshalling has filled the table. The scan is linear. That is probably fine for the table's size, but an IID index may be worth adding later.

GetIid is called while s_entries is locked. I need to check that it takes no lock that other code acquires in the opposite order. The vtable factory also runs inside the lock, so it must not call back into Register.

Tests should pin down several things: QueryInterface on a boxed value or a .NET object succeeds for implemented interfaces and returns E_NOINTERFACE otherwise; GetIids lists only interfaces the target implements; and RCW-only registrations never show up as CCW interfaces.